The accumulation API controller in ElreLio no longer builds against the current SYTAREX libraries. Their report, lookup, error-code and permission APIs have changed. Until it compiles, the meter and valve accumulation endpoints and the access checks behind them cannot ship.

The controller needs to work with the libraries as they are now. Requests should be read the same way as before: a from/to time, an hourly or daily resolution, and an optional list of meters or valves. Accumulations should come back per period. A valve fed from a fertilizer tank should report its fertilizer share of that tank.

Today the controller is written against older SYTAREX names. It checks `IccServerErrorCodes`. It calls the valve and meter lookup methods without arguments. It reads `MetersData`/`ValveData`, `MeterId`, `AccVolume` and `Volume` off the report data, and compares against `ReportTimeReolution.Day`. In the access checks it uses `Authorities.Calulate`/`Control`/`EditSystem`, the `AccessType` levels `DependantCommand`/`Command`/`ReadOnly`, and `IccEntityType.Meter`. It also imports `SYTAREX.Domain.Role` as a namespace, but `Role` is now a type, so it has to become a static import.

The cause is simply drift. `ManageMeterAccReport` now offers a parameterless constructor and `GetMeterAccumulationsFullData`, which return rows keyed by `EntityId` in `AccData`, with `Quantity` and `QuantityAccumulator`. The valve data's table is also called `AccData`. So I follow the library rather than wrap it.

Meters come from `GetLookup(0)` and virtual meters from `GetLookup(fid)`. The old per-meter filter argument is gone, so virtual meters are no longer narrowed by `filteredMeters` at lookup time. That needs a look to confirm it doesn't widen the response. Valves take `GetLookupByFieldUnit(0, false)`, and `GetValveAccumulations` gains a trailing `false`. I still have to check what that flag means in the service before settling on it. Before each report I call `ElreLioUtils.PrepareCacheData()`, since the report managers probably depend on cached lookups that this path never warmed.

The endpoints probably also rely on request parsing and tank helpers that need a definition in this class. I put the period rules in one place and have the meter and valve parsers delegate to it. Those rules are:
- the times parse with the invariant culture, and `AssumeLocal` is applied to times without a zone;
- `from` must be strictly before `to`;
- resolution must be `Hourly` or `Daily`;
- field units default to `{ 0 }`, meaning all field units.

The `mid`/`vid`/`id` lists pass straight through, and null means all. On a time parse failure or an empty range the out dates stay null, which the callers already treat as bad parameters.

For tanks, the nearest-reading search takes the last reading at or before the time and the first reading strictly after it. It fails if either side is empty or the valve has no entry. The fertilizer adjustment scales `Total` and `Depth` by the drawn share `(initial − final) / initial`, clamped to [0, 1]. It leaves the recorded amount untouched when no bracketing readings exist or when the initial level is not positive. I clamp because a tank refilled between readings would otherwise give a negative share.

The tank-outflow helper keeps its result per thread, never below zero. Note that `ValveWaterInTank` is currently always empty, so in practice the adjustment is a no-op for now.

For permissions I map onto `IODefAccess` and the new levels `EditAll`/`Operate`/`ViewOnly`, and use `MeterDI` for meters. I keep the existing highest-of-the-checks structure.

Tests should pin the following down. Parsing rejects missing times, equal times, reversed times and resolutions other than hourly or daily. The tank lookup behaves at an exact reading time, which counts as "before". Fertilizer scaling is clamped at both ends. The daily resolution formats times as `yyyy-MM-dd` and steps by one day, while hourly steps by one hour.